The chase tests build their input scripts by writing float times straight into strings. That output depends on the machine's locale and on float rounding, so the same script can read differently on another machine. The baton swing and the A-mash recharge are also written out again in other test classes, in slightly different forms. I want every test to produce its scripted swings and mashes the same way, with culture-independent times. When the indicator-position check fails, its message should show the actual position precisely enough to see how far off it is.

Right now `Swings` loops over `float t` and appends interpolated strings such as `$"{t} button Primary down"` and `{t + 0.2f}`. Within the same loop it adds Secondary presses from `t + 0.95f` while below `t + 1.8f`, stepping by `0.3f`. Interpolating a float uses the current culture, so on a comma-decimal locale the script says "22,2" instead of "22.2". Float sums such as `t + 0.2f` can also print with long tails. The Endless tests hand-roll the same four-line swing again with an `int` loop and `double` offsets. The Tension tests keep their own `At` and `Mash`. So the same gesture is formatted three ways.

The Endless and Tension classes now import `GameRun` statically in place of their private `At` helpers. That suggests a shared `At`, and a shared `Mash` since Tension's copy goes away, probably with invariant three-decimal formatting like the old private version. I'll check that before relying on it. On top of it I'll expose one `Swing(double t)` from this class as an internal method, so the Endless test can call `ChaseTests.Swing(8)` and `ChaseTests.Swing(10)` instead of keeping a copy. `Swings` then becomes a `double` loop that concatenates `Swing(t)` with `Mash(t + 0.95, t + 1.8)`. The timings stay as they are: down at t, sideways at +0.2, back at +0.5, up at +0.7, and presses at +0.95, +1.25 and +1.55. This assumes the shared `Mash` keeps the 0.3 step, the 0.1 hold and the exclusive upper bound. Moving to `double` also ends any drift from float accumulation over the 22–40 range. Callers that pass float literals such as `Swings(22f, 40f)` still compile through the implicit widening.

For the indicator, `Assert.Equal` with the private `Vector3Comparer` only reports the vectors through their default `ToString`. That rounds too coarsely to show a 0.005 miss. I'll replace it with a direct check that `Vector3.Distance` to (0, 0.2, 0) is at most 0.005, and use `localPosition.ToString("F3")` as the message. That also makes the comparer class, with its dummy `GetHashCode`, unnecessary, and the new `Swings` loop makes `StringBuilder` unnecessary too.

The existing chase test should still pass unchanged; it confirms that the scripted swings behave as before. The scripts should read the same under any culture, and the Endless raptor test should still score 100 using the shared swing.